Compiling the Unity scripts produces warnings and some tidiness issues in the snoop key and cursor systems: a redundant cast, a self-assignment inside an assignment, and unused local variables. I want these cleaned up so the build is quieter, with behaviour left unchanged.

In SnoopKeySystem, the Tex0/Tex1 branch converts imageFile with an "as Texture2D" and then also wraps it in an explicit (Texture2D) cast. The outer cast adds nothing, because the result is already Texture2D or null. The refresh method assigns snoopKeys to itself in a chained assignment, "snoopKeys = snoopKeys = new List…". That is harmless, but compilers tend to flag it. In CursorSystem, two places declare a cursorTexture local from cursorTextureObject inside an "is Texture2D" check and never read it, which gives unused-variable warnings.

I keep the "as" conversion and drop only the extra cast. Switching to a direct cast would change behaviour if imageFile were ever not a texture, and that is out of scope here. The null-check guard on snoopKeys and the FindObjectsOfType call stay as they are. I'll grep the other systems for the same patterns before recompiling. There is nothing behavioural to test, so the check is a warning-free compile plus a quick run confirming the keys and cursor still draw.